When Nova levels up while already holding every upgrade the level-up screen could offer, there is nothing to choose. The run then fails to move on. A level-up with no choices should simply end, so the run continues to the next level.

In LevelUpUI, the setup builds a button for each available choice and remembers the last one in lastButton. It then calls UpdateRerollButton, wires horizontal navigation between lastButton and RerollButton, and selects lastButton. The existing comment already admits that this assumes at least one choice exists. When every upgrade is held or hidden and there is no weapon choice, lastButton stays null, so the navigation setup is handed null and Select() is called on null. The level-up never finishes. The direct fix is to check lastButton right after the reroll update. If it is null, I mark the level-up as done by setting added and return, skipping the navigation and selection. Forcing a reroll or putting in a placeholder choice would invent options that don't exist, so ending the level-up is the honest outcome.

The test starts a run and equips the Accuracy Upgrade and Battery Upgrade. Those are probably all the level-up can offer in that setup. It then gives enough currency for a level-up and clears the wave. It should pin down two things: the game reaches game.Levels[1], and the experience level reads 1.